After opening the print preview, clicking Imprimir no longer sends the labels to the printer. This happens on Mono. Printing should work the same whether or not the user previewed first, so that a check in the preview doesn't end up producing no paper.

Today the preview method sets copies, zero margins and the custom paper on `_printDocument`. It then hands the same document to a `PrintPreviewDialog` and shows it modally. Under Mono the preview swaps the document's `PrintController` for its own preview controller and never puts the original back. The shared `_printDocument` therefore keeps rendering into preview pages, and a later Imprimir goes nowhere. I could create a fresh `PrintDocument` for the preview. But the document's settings and its PrintPage handler probably live on this one instance, and a copy would need all of that rewired. It is simpler to save the controller before building the dialog and restore it after `ShowDialog` returns.

One edge case: if the dialog throws, the restore is skipped. Putting the restore in a finally block would be more robust, so that path still needs a look. A test should preview first, then print with an in-memory `PreviewPrintController` set on the document, and check that exactly one page comes out.